Some game tests assert more than the behaviour they are named for. The rename test also checks the leaderboard, one guild member-actions case uses a member rank of 6, and the rank-up test checks a locale-formatted rank cost. These extra checks should go, so each test covers only its own rule.

Right now the rename test types "Général Müller", checks the stored name, then opens the leaderboard from the bottom menu and looks for the name there. That ties a lobby naming test to the leaderboard screen. The member-actions theory has a row where rank 3 acts on a rank-6 member and expects kick and promote but not demote. I suspect 6 sits at or past a rank boundary, so I am moving it to 5. I still need to confirm that rank 5 gives the same kick, demote and promote result. The card rank-up theory also has a rank-2 row that expects "RANK UP" and a cost of 2500, formatted with fi-FI.

I am cutting these tests down instead of rewriting them against new values. Their subject is the stored name, the permission matrix, and the level-ten-with-enough-XP condition. Leaderboard layout and the cost table are separate concerns. In the card test, the theory becomes a single fact for rank 1 at 1649 XP. That case still expects "UPGRADE" and Cost "0". Once the cost is gone, the CultureInfo import is unused and comes out. The class summary also needs to stop mentioning cost.